In the sortable list view, clicking a column header sorts by that column, and a second click on the same header reverses the order. But once a sort is active, refreshing the list breaks: rows are added with their first column's text and get their other columns afterwards. The sorter then runs on rows that lack the sorted column, and the chosen order does not hold after the refresh. Rows added after a header click should end up in the chosen column and direction. Without this, the Win Booster services list either fails or loses its order whenever it reloads.

Today `OnColumnClick` decides the direction from the existing `ColumnComparer`. If it sorts the same column ascending, the new direction is descending; otherwise it is ascending. It assigns that to the `Sorting` property and installs a new comparer holding `Column` and `Order`. `Compare` reads `SubItems(Column).Text` from both rows with no bounds check. With a sorter in place, the list view probably sorts as each item is inserted. A row added through `Items.Add(text)` has only one subitem at that moment, so indexing a later column fails. And even if it did not, the row would be placed before the data it should be sorted by exists.

I want the comparer to tolerate incomplete rows and the list to sort again once they are filled in. The sort state moves onto the control itself: `SortColumn`, starting at -1 so the first click is always ascending, and a `Descending` flag. A click on the same column flips the flag; any other column resets it to ascending. I stop assigning `Sorting` and let the new comparer assignment trigger the sort. `ColumnComparer` becomes a thin wrapper that calls the owner's `CompareRows`, so it always sees the current column and direction. When either row has too few subitems, `CompareRows` returns 0 and queues a single deferred `Sort()` through `BeginInvoke`. The `ResortPending` flag stops a burst of inserts from queuing many sorts. That deferred sort runs after the code that fills in the subitems has finished.

There are edge cases. `BeginInvoke` needs the control's handle, which should exist whenever a user has clicked a header. Returning 0 for incomplete rows only affects the interim order. A test should open the services form and click a column twice to check ascending then descending order. It should then reload the list and confirm the chosen order holds after the deferred sort has run.